There are no tests yet for the smaller parts that hang off the J18 ground enemies and J19 air enemies, such as a shell's guard pieces. Each test class builds its own enemies through private helpers, so a new test would have to copy that setup. A test covering these parts should reuse the existing builders so that their enemies are set up the same way.

In J18GroundEnemiesTest, the builders EnemieA, NoPush and Caida are declared static with no access modifier. In C# that makes them private, so they can only be used inside that class. A new test class for these components, such as one that checks a shell's groundProtege, groundPoint and disableColliderOfRay, needs the same fixtures. Copying them would let the setups drift apart. So I'm making them internal. It is the smallest change that lets other test classes in the assembly call them, and their bodies stay exactly as they are. Moving them into the shared Stage class would also work, but it is a bigger move and would take them away from the tests they document.

The same change is needed in the other test classes: J18OtherControllersTest.Shell, and J19AirEnemiesTest's Layout, EnemieB and Roundy. The new shell test should check several things. While the shell is unguarded, groundD is disabled and the casco sits at position1. While it guards, groundD is enabled and the casco moves to position2. A hit from behind leaves life at 4, and a hit from ahead lowers it.